The project uses C# range and index syntax (such as `[prefix.Length..]` and `[0..^n]`) to slice strings. That syntax does not compile, or is not available, on the language version or target framework we must build against. The string trimming and name parsing in the RS-485 interface code should build there, and it should behave exactly as it does now.

The helper strips an optional prefix and postfix from a variable name. It checks `StartsWith(prefix)` and `EndsWith(postfix)`, and only then slices with range expressions: `[prefix.Length..]` for the tail, and `[0..^postfix.Length]` to drop the postfix. Range and index operators need newer language and runtime support (`System.Range`/`System.Index` and string slicing). So these slices are what block the build on the older target. I am rewriting them as `Substring(prefix.Length)` and `Substring(0, Length - postfix.Length)`, which give the same results. I am not adding polyfill types to keep the range syntax, because plain `Substring` is simpler and works everywhere. The guards do not by themselves ensure the lengths are in bounds, because a culture-sensitive match can cover a different number of characters than `prefix.Length` or `postfix.Length`. The case where the name is exactly prefix plus postfix still gives an empty string, as the comment says.

The same pattern appears elsewhere. For example, `Rs485DevicePresenter` slices `item.Name` after the `VariableDefaultName` index, so that needs the same `Substring` rewrite. Other range uses probably still need a look. The tests should pin down the following cases: prefix only, postfix only, both, neither, an empty or null prefix or postfix, and a name equal to prefix plus postfix, which yields "". The culture-sensitive `StartsWith`/`EndsWith` comparison stays as it is.